The spell-cast condition that checks whether the caster has allies in its pack counts destroyed or null entries as members. A caster can decide it has allies when every other member is already dead. It should count only live members, matching how ally targets are actually picked.

Right now Satisfied() returns true when _enemyPack.ActivePack.Count is greater than 1. The doc comment says outright that destroyed entries are included because nothing filters them. So if the pack still holds references to dead or destroyed enemies, the condition passes even though only the caster is alive. The spell then fires with no valid ally to act on, since the ally pickers skip destroyed entries. The condition and the pickers disagree about what counts as a member.

I'll keep the same "more than one" threshold but count only entries that are not destroyed or null. I'll use LINQ's Count with a predicate and the existing IsDestroyedOrNull extension, so I need System.Linq and Common.Extensions imported. I'm not cleaning the pack itself, because other code probably relies on its current contents, and that would need a separate review. I'll rewrite the comment to match. A test should build a pack of the caster plus destroyed members and expect false, then add one live member and expect true.